The cube formula test only checks CUBESETCOUNT once, against a single set cell (A2). It does not check what happens when a count formula is re-pointed at a different set and the sheet is recalculated. We want the test to cover that case. A stale or wrongly bound count would then fail the test instead of slipping through. The count must reflect whichever set it now references.

Right now the test sets up CUBEVALUE, CUBEMEMBER-style lookups, and a CUBESET on product items in A2. B2 counts A2. The test runs the two-pass calculation inline: first pass, Calculate, UpdateCaches, second pass, Calculate. It then asserts 4 for B2. Nothing checks that after a formula change, CUBESETCOUNT follows the new reference rather than a cached result from the earlier set. That is the scenario where cache handling between passes could go wrong.

I'll add a second set in A3 over the Time year members, which should have two members in the test data. I'll pull the two-pass sequence into a local System.Action so it runs identically twice instead of being duplicated. After the first assertions, I'll change B2 to count A3, recalculate, and expect 2.0. A3 has to exist from the start, so both sets already exist before the first calculation pass and go through the same caching. I only change the test, because no other code file is touched. If the assertion fails, the cause is probably in how the engine caches or resolves set references between passes, and that would need a closer look.